In DomFileInjector, the timeout passed to injection calls also covers loading the JavaScript module. So the first call can time out just because the module import was slow. The timeout should cover only the injection call itself, so a slow first import doesn't cause spurious failures.

Right now InvokeWithTimeoutAsync builds a linked CancellationTokenSource and calls CancelAfter(timeoutMilliseconds) before awaiting GetJsModuleAsync. The timer is already running while the module is being fetched. The timeout token isn't passed to GetJsModuleAsync, so the import isn't cancelled. The import time still eats into the budget, though. On a cold first call, a slow import can leave almost no time for InvokeVoidAsync, and it fails even though the injection itself would be quick.

The fix is to await GetJsModuleAsync first and only then create the linked source and start the timer. I'll add a short comment saying the timeout counts from the call itself. This lines up with the adapters, whose shared import no longer takes any caller's token. The caller's own cancellationToken still applies only through the linked source around the invoke.

A test should check that a delayed module import followed by a fast invoke succeeds under a small timeout. It should also check that a slow invoke still times out.